When a dispatched message expects a reply, the code that sends the result builds two separate, identical state objects for the same context and response channel. That is wasted allocation on every such dispatch and hides that both steps answer the same request. One should serve both, with no change in what gets sent.

Right now, when `responseChannel` is not zero, the handler's task is chained to `SendResult` with `valueType`. A second continuation, set to `OnlyOnFaulted`, runs only if that first send faults, and it answers with `typeof(INull)`. Each `ContinueWith` call gets its own `new MessageDispatchContinuationState(context, responseChannel)`, even though both are built from the same two values. Because of that, readers can't easily tell that the fallback fault reply goes to the same request. It also costs an extra allocation per reply.

I'll create the state once and pass that same instance to both continuations. I'm keeping the state-argument overloads instead of capturing `context` and `responseChannel` in the lambdas, because capturing would allocate a closure on each dispatch, and the state overload is what avoids that. Sharing one instance is only correct if `SendResult` doesn't mutate the state it is handed, so I still need to check that. The two continuations never run at the same time, since the second one waits for the first to fault. A test should pin down two cases. A normal result must reach the right channel. When the first send faults, the `INull` fault reply must go to that same channel.